Building the display text for recurring weekdays or for languages crashes when nothing ends up in the list. This happens when no weekday entry has a known code, or when the option collection is empty. In those cases the code should quietly produce empty text, not throw, so that viewing or saving an item with no such data keeps working.

Both string builders use the same pattern. They append each item with a separator and then strip the last separator by calling Remove at a fixed offset from the end. The weekday loop adds a code plus a comma, and the trailing one is removed with Remove(weekDays.Length - 1). GenerateStringLanguages adds ", " after each name and removes it with Remove(stringLanguages.Length - 2). If nothing is appended, the start index is negative: -1 in the first case and -2 in the second. Remove then throws. The comments in the code already describe this failure.

I want the smallest fix that keeps current output for non-empty input. So I'll guard each Remove with a length check: greater than zero for the weekday text, at least two for the languages. The cleaner option is rewriting both as string.Join. That would also be correct, but it touches more logic than needed. LangOptions must still be assigned when the sequence is empty. Both comments should be reworded to say the result is empty instead of a throw.

Tests should cover:
- An empty options sequence returns "" and still sets LangOptions.
- Weekday entries with no known code give empty weekday text without throwing.
- Normal input still gives output like "A, B".